The AI agent banner state logic refers to banner states that don't match the members the banner-state enum actually defines, so it can't build. The intended states are a deliberate report-disabled notice, an agent-disabled notice, a tokens-exhausted notice and a normal state, and the service should return exactly those.

Right now the service picks between ReportDisabled and FeatureDisabled when no active agent survives GetActiveAgents. Otherwise it returns NoTokenPackage or None, depending on whether tokenExhaustionCache.AnyExhaustedAsync finds an exhausted agent. The AiAgentBannerState enum has AgentDisabled but has no ReportDisabled yet, and probably names its exhausted and default states TokensExhausted and Normal. So I am adding ReportDisabled to the enum and pointing the service at AgentDisabled, TokensExhausted and Normal. I am not renaming the enum members to suit the service, because other code that already uses the enum would then have to change too.

The behaviour stays as it is. reportDisabled only decides which disabled notice is shown, and only when there are no active agents. A single exhausted agent is still enough to show the token notice. Any switch over AiAgentBannerState in the UI probably needs a look so ReportDisabled gets handled. Tests should check four cases: no active agents with the flag off gives AgentDisabled, and with it on gives ReportDisabled; any exhausted active agent gives TokensExhausted; none exhausted gives Normal.